Two inline comments on the lines that fetch the "MensagemRetorno" elements stop mid-phrase at "recupera a tag da Mensagem de", which leaves readers guessing what is retrieved. Complete both comments so they say what the line does. Code behaviour must stay the same.

In two else branches, the code calls xmlStr.GetElementsByTagName("MensagemRetorno", "*") and then loops over the result to build strFinal. The trailing comment on each call is cut off after "Mensagem de", probably from the same line being copied once, so the comment doesn't say which tag it means. The tag name in the call shows the missing word is "Retorno". I'll finish the phrase as "recupera a tag da Mensagem de Retorno" in both places, since it matches the element name and the nearby variable listaMensagemRetorno.

This only changes comment text, so the query, the reset of strFinal and the foreach loop stay exactly as they are, and no test can tell the difference. I'm leaving the comments on their lines rather than moving or rewording them more widely, to keep the edit small. Other copies of the same truncated comment elsewhere in the file may still need a look.